When CSV data becomes Lua, some text fields come out wrong. NaN, +81 and 1,000 are written as bare numbers, so Lua either rejects them or turns them into a different value. Only fields that Lua reads back as the same number should stay unquoted. Everything else should stay a quoted string, matching the XML converter.

GetValue decides whether a CSV field is written bare or quoted. Today it writes the field unquoted whenever double.TryParse(value, out d) succeeds. That call uses the current culture and the default number styles. So thousands separators like "1,000" parse, and on some locales a comma decimal does too. A leading "+" parses, and "NaN" and "Infinity" parse as well. All of these are then emitted as Lua source, where they are not valid numbers or mean something else. Ideally the check would match what Lua itself accepts. Instead I tighten the existing parse. It moves to NumberStyles.Float with the invariant culture, which drops group separators. It then rejects NaN and infinity results, and rejects values whose trimmed start is "+".

The XML converter has the same GetValue and needs the same fix. Its test also covers "1,5" and "Infinity". For the CSV side, a test should pin that a row with NaN, +81 and "1,000" renders those strings unchanged. Ordinary integers like 1 and 2 must keep working.